In the table grid editing code, some local variables carry names that say nothing. The `DataGrid` in the row-edit-ending handler is called `obj`, and the index of the new row is called `num`. This makes the placeholder-reset logic harder to follow and review. The locals should be renamed to say what they hold, and behavior should stay exactly the same.

`OnDataGridRowEditEnding` pattern-matches the sender into `obj`. It passes `obj as TableDataGrid` to `GetNewRowItem`. If the new-row item is editing, it queues `ResetNewItemTemplate` on `obj.Dispatcher` at `ApplicationIdle`, with `obj` as the argument. Later in the file, the new-row lookup computes `Items.Count - 1` into `num`, or -1 when `Items` is null. It returns null for a negative value and otherwise hands the value to `GetSafeRow`. The comment says the new row is expected to be the last item, so the name `newRowIndex` states that directly. I'll rename `obj` to `dataGrid` because it is the grid being edited. The same kind of cleanup is going on elsewhere, with `value1` becoming `angle` and `item1` becoming `found`.

This is a rename only. I keep every use consistent inside each scope: the pattern variable, the cast, the dispatcher call and its argument, and the bounds check and the `GetSafeRow` call. The `< 0` guard stays, so empty or null `Items` still returns null, and the `dataGridRow?.Item != newRowItem` check stays as it is. Renaming locals doesn't affect callers, and I need to make sure the new names don't shadow any other local in those methods. No new test is needed. Existing tests of committing a new row and restoring the placeholder, and of the empty-grid case, should pass unchanged.